Anything that needs recording state changes, faults or upload progress has to depend on the concrete recording notification hub class. That makes the hub impossible to swap or fake in tests. It should be injectable through the container the same way as the other recording services.

Right now RecordingNotificationHub lives in the same file as RecordingStatusSnapshot and is used as a concrete class. The recording manager, the upload manager and the service registration are moving to constructor injection behind interfaces like IRecordingStateMachine and IUploadManager. Apart from AuthService, the hub is the one piece still without an interface. To wire it as a singleton and pass it into RecordingManager and RecordingUploadManager, I need an IRecordingNotificationHub that exposes only what listeners and publishers use. That is the StateChanged event, PublishStateChanged, PublishFault and PublishUploadProgress.

I'm putting the interface next to the hub rather than in its own file, because there is only one implementation. The optional statusMessage default has to match the class signature, or callers that omit it get different defaults. The hub class probably also needs to declare that it implements the interface. A test should resolve IRecordingNotificationHub from the container and check it's the same instance RecordingManager receives. It should also check that PublishStateChanged raises StateChanged with the previous state, current state and recording id.